When the app hands a recognized plate back as XML, whether copied to the clipboard or saved as a file, the XML declaration reads encoding="UTF - 8" with stray spaces. That is not a valid encoding name, so strict XML parsers on the receiving side can reject the document or fail to pick up the encoding. The output should declare a proper UTF-8 encoding.

In this callback branch, the code builds the same XML string in two places. When ICallbackService reports IsXML, the string goes to CrossClipboard.Current.SetText. When it reports IsFileXML, the string goes to IDeviceService.SaveXMLFile under a name made from the plate, the current tick count and ".txt". Both format strings start with a declaration whose encoding attribute is "UTF - 8". The spaces make it an unrecognized encoding label, and consumers that check the declaration will probably fail on it. The body with plate, base64 image and latitude|longitude is fine. Only the declaration needs changing.

The smallest fix is to write "UTF-8" in both literals and leave the rest of each format string as it is. Pulling the template into one shared constant would stop the two copies from drifting apart. But the task is the declaration fix, so I keep the scope tight. I still need to search the project for other places that emit the same "UTF - 8" text. A test should run each branch and check that the output starts with a declaration naming UTF-8, and that it loads with a standard XML parser. It should also confirm that the plate, image and location values appear unchanged.